The electric common code still pulls in the Electric UI namespace and the forms custom-controls namespace. It should build and run without depending on them, so the common module stands on its own and keeps the same menu and drag behaviour.

This file imports Autodesk.Map.IM.Forms.UserControls.CustomControls and Autodesk.Map.IM.Modules.Electric.UI next to the data, provider, feature container, settings and electric API namespaces. The common layer should not reach into the UI assembly or the custom-controls namespace. So I need to check what, if anything, this file still takes from those two imports. Any remaining use has to be served by types the common module owns. The drag image, for example, will live in Electric.Common.Utils as ImageListDrag. I could simply keep the references and live with the coupling. That leaves the module unable to stand apart, so I am dropping the imports instead of working around them.

The same cleanup runs across sibling files. One also drops Electric.UI. Another moves menu attributes from TBGridViewContextMenuItemState.Enabled or MapSelection to AlwaysEnabled, and from IconNameEnum to a plain IconName string. Other files may also need a look. The real test is that the project compiles without either reference. Beyond that, the new-item and delete menu items should still appear and be enabled, and the drag image should still follow the cursor and go away when the drag completes.